When the volume slider is dragged to its lowest position, audio Mute does not reliably tick, and the box does not get its true minimum volume. Muting and the volume input handlers should work on whichever setup screen opened first, because users expect the bottom of the volume slider to mean silence.

Two setup passes read the recorder's range through m_Recorder.GetVolumeLevel. Each one calls SetRange only on its own slider: trackBarAudioBalance in one pass and trackBarVolume in the other. But Mute and the input handlers also read the slider of the other screen. If that screen has not been set up yet, its slider keeps the default range, so comparing against its minimum, or taking a value from it, gives the wrong number. The test pins down the result: sliding trackBarVolume to -10000 should tick checkBoxMuteAudio and send -10000 to the box.

The smallest fix is to copy the same iMin/iMax onto the other slider in each pass. That way both sliders always share the box's range, whichever screen loads first. I don't want to rewrite the handlers to use only one slider, because they probably use each control on purpose. SmallChange and Value stay as they are, set on each screen's own slider. The mute path in the handlers still needs a look to confirm it reads Minimum from the slider I'm now ranging.